The render benchmark runner's minion staging step still calls the horde sim's SpawnEnemy with an older, shorter argument list, which probably stops the runner from compiling. The call should match the current signature and still spawn the same plain melee minion at the same pinned spot.

Right now this step starts a fresh scene, hides the health bars and spawns a MeleeMinion preset at (-3.2, 1.8) with EliteModifier.None, passing only those three arguments. The comment says that point has to match minXZ in the second sequence, where the minion view is pinned. The new staging helpers elsewhere in the runner call SpawnEnemy with the archetype, position and elite, then 1f, 1f and a trailing true. So the method probably takes two float parameters after the elite, and they are probably not optional. That would make this call the broken one.

I'll pass 1f, 1f. I read those as neutral multipliers, but I still need to check what the two parameters actually mean. I'm leaving out the trailing bool, because the other caller's pattern suggests it has a default, and I don't want to change shield or placement behaviour here. That parameter's default still needs a look. The spawn point must stay exactly the same. A check should confirm that the runner builds and that the minion appears at the pinned position with ordinary stats.